Weapon cards sometimes show a blank icon. When a card is cleared, its icon sprite loses its atlas. If the card is then filled with a weapon that has no external icon map entry, it gets a sprite name but no atlas, so nothing renders. Such weapons should show their normal built-in icon again.

Right now the reset path in WeaponsCard sets the weaponID to 0 and, when IconSprite exists, sets IconSprite.atlas to null and clears spriteName. Later, when the card is filled with weapon data, one branch probably assigns an atlas from an external icon map. The other branch, the else, only sets spriteName to "weapon_icon_{id}" and never restores an atlas. So any card that was reset and then reused for a weapon without a map entry ends up with a name pointing at no atlas, and the icon disappears.

I keep the atlas the card was built with in a private defaultIconAtlas field. I capture it lazily in the reset path, before it is nulled, and only when the field is still null. That way a second reset, or an atlas swapped in by the map branch, does not overwrite it. The else branch then puts that atlas back before setting the sprite name.

I prefer this to simply not clearing the atlas on reset, because the map branch can leave a foreign atlas on the sprite. One edge case: if the map branch runs before any reset, the map's atlas is what gets captured. Whether that can happen still needs a look.

A test should reset a card, fill it with an unmapped weapon, and check that the atlas matches the original and the sprite name is correct. A second test should do the same after the card first showed a mapped weapon.